In the exchange-code panel's setup code, the results of the generic GetComponent lookups are cast to their own type again, for Button and Text. These redundant casts clutter the code and trigger analyzer warnings. They should go, with no change in behaviour.

In Awake, ExchangeCodePanel looks up the copy and close buttons and the code label with transform.Find(...).GetComponent<T>(). It then wraps each result in an explicit cast to the same T: (Button) for the two buttons and (Text) for m_textCode. The generic overload already returns T, so these casts do nothing at compile time or at runtime. They are just noise, probably carried over from an older non-generic pattern. I drop the three casts and leave the lookups and paths as they are. The listeners OnCopy and OnClose and the assignment to m_textCode also stay the same.

A missing child still gives a null reference exactly as before, because the casts never guarded against that. The same cleanup is being made elsewhere in the project: redundant casts and "as" conversions on GetComponent, on Texture2D, and on already-typed short and uint values. This file is just one part of that. There is no new behaviour to test. The panel should still wire up both buttons and show the code text, and the file should compile without the redundant-cast warnings.